Several helpers in the element tool controls code use generic local names such as array, obj2, other, matrix2, value, value2, text, list, item, dictionary, reference and vector. These names make the target rotation and translation routines and the path-walking loop hard to follow: it is not obvious which matrix is in the work object frame and which is global, or which array holds joint values and which holds robot axis values. Please rename these locals so that each name says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The code in these helpers works, but its local names hide what the values mean. In CreateVirtualJointTarget, a local called array holds the joint values handed to CalculateForwardKinematics. For multi-axis robots it comes from GetJointValues. Otherwise it is filled from the 1-based active joint numbers indexing into axisValues. In the routine that builds a joint target, another local called array holds the six robot axis slots, and reference is the RobotAxisValues struct passed by ref to SetAxisValues. So the same name stands for two different concepts in two methods, and that is exactly the confusion between joint space and robot axis space that the comments there try to explain.

RotateTarget and TranslateTarget have the same problem in miniature. Each casts obj to a local named obj2 or vector. Each computes other as the target's global matrix, which is wobjMatrix times the frame matrix, transforms it, and maps it back through wobjMatrix.Inverse(). Each then transforms matrix2, the reference frame global matrix of each RsTarget. I want to rename these to rotationInfo and offset, globalMatrix, and referenceMatrix. Then the two frames read correctly at a glance. jointValues is free in CreateVirtualJointTarget, and axisValues is free in the joint-target builder, because its input is the jointValues parameter. So those names need no further qualifier.

The path loop is the largest method. There, dictionary is a per-call cache of work object matrices keyed by name, text is the resolved work object name, which defaults to "wobj0", and value is the cached matrix. list collects the ToPoint, ViaPoint and CirPoint arguments, item iterates over them, and value2 is the joint target created to replace the removed one. These become wobjMatrices, wobjName, wobjMatrix, pointArguments, pointArgument and newJointTarget. The out var in TryGetValue keeps its type inference, and the variable is still in scope where the joint-move branch uses it, so only the name changes.

I considered pulling pieces into helper methods, for example a shared "transform in global frame" routine for RotateTarget and TranslateTarget. That would change structure rather than just naming, and the task is a pure rename. A rename also keeps any future behavioural change easy to review on its own, so I'll do only the rename here.

The edge cases are name collisions. The new names must not shadow parameters or other locals in the same scope. In RotateTarget and TranslateTarget the parameters are robTarget, wobjMatrix, obj and targets, so globalMatrix, referenceMatrix, rotationInfo and offset are free. In CreateVirtualJointTarget, axisValues is already taken, so jointValues is the right choice for the joint array. In the path method, wobjMatrix is not a parameter there. I must still check that nothing else in that method's scope already uses wobjMatrix, wobjName or newJointTarget. The existing wobj local for the RsWorkObject stays as it is. All of these are private locals, so no caller or other file is affected. Still, every use inside each method has to be updated consistently, including the catch path around CreateJointTargetFromRobTarget.

Because behaviour is meant to be identical, any existing tests for rotating and translating paths should pass unchanged. A useful regression test would rotate and translate a path that mixes linear moves, circular moves with via or cir points, and joint moves across two work objects. It would then check the resulting frames, including that each shared rob target is moved only once through m_duplicateTargets. It would also check that the recreated joint target keeps its original name.